In the monthly overview of this form, the day columns of the data grid are forced to one narrow fixed width. Values and headers that need more room get cut off, and the first column is left at its default width. The year field in the toolbar also does not reliably show at its intended width next to the month and branch selectors. Every column should be wide enough to show its header and contents in full, and the year field should appear at its set size and range.

At the moment the load routine sets the grid's DataSource from DBAccess.standortSelect and then loops from column 1 to the end, setting each Width to 32. That hard-coded width ignores font, platform and the actual contents. It also only runs after this one data load, so any other rebinding would not get it, and column 0 is skipped. Rather than trying to find a better number, I want the grid to size itself. Setting AutoSizeColumnsMode to AllCells on gridDaten in the initialization fits each column to its header and all cell values, and it keeps doing so whenever the data changes. The manual loop then has no purpose and goes. A month's worth of rows is small, so measuring every cell should probably be cheap. The columns will no longer be uniform, which I accept in exchange for readable content.

For the toolbar, numJahr is wrapped in a new ToolStripControlHost inside the AddRange call, but its Maximum, Minimum, Name and Width are only set further down. The host probably takes its size from the control when it is built. A width set afterwards may then not carry over, especially under Mono, which this project also targets elsewhere. I will move those four settings ahead of the AddRange so the control is fully configured before it is hosted. I keep Maximum before Minimum so the range goes from the default to 2000–2100 without a conflict.

A check should confirm that after loading a month, no day or name column truncates its header or values. It should also confirm that the year field shows 70 pixels wide and accepts only 2000 to 2100, on both .NET and Mono.